The employee CSV export puts the provident fund base before the social security base, which is the wrong order. It also ends every row with an empty column instead of the employee's special discount, so that value never reaches the spreadsheet. Rows should list the two bases in the correct order and end with the special discount.

Today each exported row is built by joining fields with commas: id, name, department, title, the tab-prefixed CardId and Phone, join date, salary, then BaseProvidentFund, then BaseSocialSecurity, and finally a trailing comma that adds an empty last column. The header comes from Config.getCsvColumnTitle(1). I need to check that the header's column order matches social security first, then provident fund, then special discount. If it doesn't, the header has to be fixed as well. The fix is to swap the two base fields and put entity.SpecialDiscount where the empty column is now. The tab prefixes stay, so long digit strings still read as text. The comment about the trailing comma has to go.

The existing test only checks the start of the row, which would accept an extra trailing column. It also uses equal bases, so a swap can't be seen. It should use distinct salary and base values (10000, 8000, 6000), set a nonzero discount, and assert the exact full line so that no extra column slips through.